The import screens pass their result variables to the business-layer insert, update and delete methods by `ref`. That tells the reader the methods consume an incoming value, when they seem only to report one back. Callers also have to initialize these variables even though nothing reads what they hold on the way in. The business methods for the Excel order header and detail tables and for the Excel load table should express the result as an output-only value. Every call site in the import forms should agree with that contract, so the intent is clear and the compiler enforces it.

Right now the import form walks the header grid row by row. It fills a `vEntidad` and calls `LN_PEDIDO_EXCEL_CAB.setInsertarPEDIDO_EXCEL_CAB(vEntidad, ref vIntResultado)`, then does the same for details through `LN_PEDIDO_EXCEL_DET.setInsertarPEDIDO_EXCEL_DET`. Once all rows are in, it marks the load as processed with `LN_TCARGA_EXCEL.setActualizarTCARGA_EXCEL_PROCESADOS`. The same `vIntResultado` is passed by `ref` each time. Nothing around these calls appears to read its prior value, so `ref` overstates the contract. The load-maintenance form uses the same pattern with `temp_PosApuntador` and `vInt` for `setEliminarTCARGA_EXCEL`, `setActualizarTCARGA_EXCEL` and `setInsertarTCARGA_EXCEL`.

I'm changing the parameter in the business layer to `out`. C# will not compile a `ref` argument against an `out` parameter, so every caller must switch in the same step. That means both import forms, plus any other callers of these `LN_` methods that I still need to find by searching the project. Leaving `ref` in place with a comment would not stop a callee from relying on the incoming value. `out` also makes the compiler check that every path in the callee assigns the result. That is the edge case to watch: any early return or exception-handling branch in those methods that skips the assignment will now fail to compile, and it must set a value. If a method passes the value further down to a data-layer method by `ref`, that signature probably needs the same treatment or a local temporary.

The progress-bar arithmetic, the `DoEvents` calls and the ordering all stay as they are. Sales processing still runs before the stock issue under the same load id. A test should cover two things. First, inserting the header and detail rows and then marking the load processed still yields the same result value as before. Second, deleting a load row still removes it from the grid only when the method returns true.